Several test methods in the chart UI test class carry leftover prefixes such as C4_, C6_, C7_, C8_, C9_ and C10_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, make the test list harder to scan, and do not match how the other tests in the class are named. The test names should say only what each test checks, so the class reads consistently in the runner and in reports. The test bodies and their behaviour should stay exactly as they are.

The test class in the FlexReport.Tests.ChartUI namespace mixes plain descriptive names with names carrying a code prefix. ShadowEditor_HandsBackOnOK_KeepsOnCancel is C8_, the frame editor test is C7_, the view editor test C9_, the watermark collection test C6_, the axis editors test C4_, and the color button test C10_. Nothing in the method bodies refers to these codes. To anyone reading the runner output the meaning of the codes is unclear. They also break sorting: C10_ sorts before C4_ in an alphabetical list, so the order looks random.

I am removing the prefix and keeping the rest of each name, because those parts already state what each test checks. I considered padding the codes to make them sort correctly, but that keeps the unclear labels. Grouping by editor is better done with the descriptive name than with a number.

These are xUnit [Fact] methods, so the framework finds them by attribute and not by name. A rename changes no behaviour. I should still search the project for any filter, trait list or build script that picks tests by these full names, for example a run filter that matches "C8_". Such a filter would quietly stop matching after the rename. I also need to check that no new name clashes with a method already in the class. The tests do not change, so there is nothing new to pin down. Afterwards the same set of tests should be discovered and should pass as before, only under the new names.